The Returned Formula job tests cannot yet drive the grid's cell editors. They cannot check that the Quantity editor refuses a letter and accepts a digit, and they cannot pick an item in a combo box cell and commit it. The test program needs both abilities so these paper and EBT entry behaviours can be pinned down.

The test program already wraps the form with helpers such as Find, MoveTo, Cell and ClickAndAnswer, but nothing reaches the editing control. I want a helper that presses a key inside the open editor and reports whether it was refused. The form's key filter probably works by setting Handled in a KeyPress handler, so I build a KeyPressEventArgs and invoke the protected OnKeyPress on Grid.EditingControl through reflection. I then return press.Handled. Going through reflection runs the real handlers with no native keyboard input. The caller must put the cell into edit mode first, or the editing control will be Nothing.

The second helper picks a combo box item. It makes the cell current, calls BeginEdit, sets SelectedValue on the ComboBox editor, calls EndEdit, and pumps DoEvents so the deferred handlers run. Committing the value relies on the grid's combo cells turning a chosen item back into its value, which is probably Mono-sensitive. Tests should cover the refused "x" and accepted "7" in colQuantity on a newly added row.